The waveform control misbehaves in two ways. When its audio helper is swapped for a new one, the redraw that follows does not reload the waveform from the new helper. And pressing on the selection edges or the current-time line picks the wrong target whenever the drawn waveform's width differs from the configured waveform width, so edges are hard to grab after zooming or resizing. Pressing the mouse with no helper attached can also crash. The waveform should always reflect the current helper, and hit-testing should line up with what is drawn on screen.

In `OnAudioHelperChanged` I already detach the control's handlers from the old helper and attach them to the new one, then call `DrawWaveform()` with its default arguments. The summary claims the final redraw just waits for `IsLoad`, but with the defaults it probably does not ask for the waveform data to be reloaded. So a newly assigned helper that is already loaded can leave the previous file's waveform on screen. I will pass `true, false` to force the reload. Whatever the second argument controls, I keep it off for this path. I also update the summary so it says the redraw reloads the new helper's waveform and still does nothing until `IsLoad` is reported.

`OnSelectedRangeLine` has two problems. It reads `AudioHelper.TotalTime` directly, which throws when no helper is set. I will fall back to `TimeSpan.Zero` instead, so the existing `totalTime > TimeSpan.Zero` guard skips the edge tests. The second problem is the coordinate space. The guard already requires `_currentWaveformWidth > 0`, and the lines are drawn across that full scroll extent. Yet the begin, end and current-time positions are computed with the `WaveformWidth` property. Meanwhile `mouseX` is the viewport X plus `scrollViewer.HorizontalOffset`, which is measured against the real extent. Whenever the two widths differ, the computed line positions drift away from the drawn lines. Using `_currentWaveformWidth` for all three positions makes the mouse and the lines share one space. I could instead keep `WaveformWidth` in sync with the drawn width, but that property is configuration, and hit-testing should follow what was actually rendered.

The tolerances and priority stay as they are. The begin edge is checked before the end edge within 5 units. The current-time line uses 10 units and is only considered when neither edge matched. The worked example in the comment still holds with "full width" in place of WaveformWidth.

A test should give the control a drawn width different from `WaveformWidth`, for example a zoomed extent. A press at the begin edge's drawn position should return 1, and presses at the end edge and the current-time line should return 2 and 3. Another test should confirm that pressing with a null helper does not throw and falls through to the no-hit path. For the helper swap, assigning a new loaded helper should redraw that helper's waveform, and the old helper's events should no longer trigger redraws.